The level-select and scrolling code is full of redundant casts. Numeric expressions are already floating-point after one operand is cast, yet the divisor gets cast to float again. Instantiate results and foreach variables are also cast to the type they already have. This noise makes the page-index and progress arithmetic harder to read, and it draws IDE and analyzer warnings. The casts should be dropped throughout, and every computed page index, scroll position, fill amount and percentage must stay exactly the same.

In ScrollPage, the page to open for each difficulty is computed from the player's level as Mathf.CeilToInt((float)(currentLevel + 1) / (float)ItemNums) - 1. The same form appears under the EasyLevel, NormalLevel, HardLevel and ChallengeLevel branches. The evenly spaced page positions are computed as (float)i / (float)(count - 1), guarded by count != 1. In each case the left operand is already a float, so C# promotes the int divisor to float on its own. The second cast adds nothing. LevelSelectPageView has the same page formula with maxItemInPage and needs the same cleanup.

I keep the cast on the numerator and drop only the one on the divisor. Removing both would turn these into integer division, which truncates before CeilToInt runs. Level 15 with 15 items would then give page 0 instead of 1, and the positions 0, 1/3, 2/3, 1 would become 0, 0, 0, 1. Casting just the divisor would also work, but leaving the numerator cast matches how the code already reads. The count != 1 guard stays, because it is what prevents division by zero.

The other files get the same kind of cleanup. In GameOver, Math.Round already accepts the float expression by converting it to double, so the outer (double) cast goes. In Loading, an int times 0.01f is already a float. The generic GameObject.Instantiate on a GameObject prefab returns GameObject, which makes the (GameObject) casts unnecessary, and the foreach over Transform already types item. A test should pin the page index on both sides of a page boundary, such as levels 14 and 15 with 15 per page. It should also check the page fractions for a four-page list and a single-page list, and confirm that the progress text is unchanged, for example 50% for EasyLevel 104.